The data-access entity classes still sit under the old PelbeRex.Data.SqlClient namespace, though the product now goes by Mellatec. This entity also has no way to carry the client IP address the database stores, so code cannot read or persist it. Both should be fixed.

These entity classes are declared in PelbeRex.Data.SqlClient, and this one has no property for the IP address column. I'll move the namespace to Mellatec.Data.SqlClient. Every sibling entity file needs the same rename so the partial classes and the context keep matching. Consumers' using directives probably need updating too, and I still need to check the .edmx/CSDL metadata for any namespace references that might break EF's mapping.

For the new IPAddress string I'll follow the existing generated-property shape: EdmScalarProperty with IsNullable=true, DataMember, and a setter that goes through ReportPropertyChanging, SetValidValue(value, true, "IPAddress") and ReportPropertyChanged. I'll also add the OnIPAddressChanging and OnIPAddressChanged partial hooks, as Remark and VipCode have elsewhere, so custom logic can attach later. A test should load an entity with a null IP and with a set IP, save it, and confirm the value round-trips and change tracking marks it modified.